A widget's caption drawing only checks the upper bound of ImageIndex. A negative index, the usual "no image" value, still enters the image-drawing path. Any index below zero or past the last image should draw no image and add no offset to the caption.

Right now the paint code in this widget guards the image branch with ImageList != null and ImageIndex < ImageList.Images.Count, and its comment says only the upper bound is checked. A negative ImageIndex passes that test, so the branch computes imageX and imageY and goes on to draw and offset the text as if an image were there. Indexing the image list with a negative value probably throws, or at best shifts the caption for nothing. I'll add an ImageIndex >= 0 check to the same condition and reword the comment so both bounds are covered. Guarding here, instead of clamping the index in the setter, leaves any negative sentinel the caller chose untouched and keeps the fix local.

Index 0 and Count - 1 must still draw. The null-ImageList case is unchanged. Tests should check three things: an index of -1 paints without an exception, the text stays centred with lockupOffset at zero, and a valid index still places the image as before.